The communication module misreports port state against the master. A device that is still starting up shows as a deactivated port, while a port the master actually reports as inactive shows as an unknown mode. Power state queries always fail as unsupported, even though the master provides that information. Status and power should reflect what the master reports.

In the port status mapping, the `inactive` flag maps to `StatusInfo.PortInDeactivatedMode`. That flag is really the master's ready-to-operate bit, so it is set while the device is starting up, and I should map it to `StatusInfo.STATUS_PREOPERATE`. A genuinely deactivated port comes through the operating mode instead. The chain that checks `E_OPERATING_MODE` handles DO and the other modes, but INACTIVE has no branch, so it falls into the final else. I'll add an explicit INACTIVE branch that yields `PortInDeactivatedMode`. I'm keeping the existing branches as they are and only fixing the two misplaced meanings.

`GetPowerState` always returns `ServiceNotSupported`, yet the supported services list names it, and the master's port status carries `PowerOn`. I'll call `PortStatus_get` with the zero-based port (`port - 1`), because callers use one-based ports. On OK I copy `PowerOn` and return the mapped result. On failure `isPowerOn` keeps its default and the error propagates. Tests against the simulated master should cover preoperate during startup, deactivated mode after the port is set inactive, and the power flag matching the master.